In the fund operation screen, clicking delete article with no row selected in the articles grid throws a null reference error. The else branch of a later handler also fails when no current fund operation is loaded. Both actions should do nothing in these cases instead of crashing.

Right now btnDeleteArticle_Click asks the user the DeleteQuestion for a fund operation article and, if the answer is Yes, calls gridEX1.CurrentRow.Delete(). When the grid is empty or has no current row, CurrentRow is null, so confirming crashes. I want to check CurrentRow first and combine it with the prompt in one short-circuited condition. That way the user is not asked to confirm deleting something that isn't there. Silently skipping seems fine, because with nothing selected there is nothing to report.

The second place is the else branch further down. It builds a List<object> and works with CurenntFundOperation, so a null there probably fails the same way. An early return when CurenntFundOperation is null fits the way that branch already handles its state. Tests should cover an empty grid, where delete shows no prompt and does not throw, and a null current operation, where that branch returns quietly.